When the meetlat web service answers GetKindsOfText, GetLabels, GetQuestions, GetDocumentData or SendDocumentData with a fault, the client never notices. The fault goes down the success path, nothing is logged, and the caller just gets empty results. A response with no content or no item can also crash the client instead of being handled. A success response that carries no text types or labels crashes as well. Faults should be recognised and their messages logged. Missing content or items should be treated as a fault, and empty lists as empty, so that failures are visible and do not take down the caller.

Each of these calls follows the same pattern. It takes the message, calls GetContent(), and passes the result to IsFault<SomeFault>. If that says "not a fault", it checks whether Item is the success type. Otherwise it logs "... request returned a fault" and, if Item is the fault type, logs its message. According to its doc comment, IsFault counts only an exact type match against FaultType, not subclasses, and counts a null content as a fault.

The cause is what gets passed in. The callers hand IsFault the whole response wrapper, for example the textTypesResponse object, not its Item. That wrapper is never of type textTypesResponseFault, so the exact-type check never matches and every non-null response is classed as a success. A real fault then drops into the success branch. The `is textTypesResponseTextTypes` test fails there, and the method returns nothing and logs nothing. The fault-handling branch is reachable only when the content itself is null. In that case `responseTextTypes.Item` throws a NullReferenceException, which is the exact case the doc comment says IsFault exists to prevent.

I will pass `content?.Item` to IsFault at every call site instead. I could loosen IsFault to accept subclasses or to unwrap the content itself, but it takes an Object and does not know each response type's shape. The exact-match rule is also documented, so changing it would shift semantics for no gain. Passing the item keeps IsFault generic. Because null counts as a fault, a null content and a null item are both routed to the fault branch. I will update its summary to say it takes the content's item and that a null item or null content counts as a fault.

In the fault branch I need `?.Item` too, because content can now be null there. The pattern match then just fails and only the generic line is logged. In the success branch I can keep plain `.Item`, because IsFault has already confirmed Item is non-null, which also means content is non-null. For text types and labels, the success item's array can itself be null. Today `textType.ToList()` throws, and the comment above it even says so. I will make it `textType?.ToList().ForEach(...)` and do the same for `label`, so an absent array adds nothing. I will adjust that comment accordingly. The questions success branch does its own work with the returned questions. I should check whether it has the same null-array exposure, though I am only changing its IsFault call and fault-branch access here.

Some edge cases need care. A content whose Item is some unexpected third type is not a fault by exact match. It still goes to the success branch and produces empty results silently, which is the same behaviour as before for that case. An item that is a subclass of the fault type is also not treated as a fault, in line with the documented rule. The two document-data methods both use documentDataGetResponseFault, and both get the same fix.

Tests should cover several cases. A response whose Item is the fault type must be reported as a fault, log the fault's message, and return empty results. A null content and a content with a null Item must not throw and must go down the fault branch. A success item with a null textType or label array must give an empty collection rather than an exception. A normal success response must still fill the dictionaries with id to value.